Several hall buttons do nothing when tapped. The envelope on a friend's row in the friend list does not open the mailbox. In the mailbox itself, the close button and the select-all button do not respond. The same is true elsewhere in the hall: the rank panel's close, the mall's back button, the player-info close, edit-name and photo buttons, and the top bar's more-games and Lua-test buttons. These buttons should do what their labels say. Without that, users cannot write to a friend from the list and cannot dismiss these panels.

Each of these components already has the handler method. FriendItemPrefab has Emaillistener, FPEmailManager has close and selectAllbuttClick, and FPBaseInfoDriver has changeName, changeHead and closeclick. The mall, rank and top-bar classes have their handlers too. The Awake or Start methods just never subscribe them to the buttons' click events. So the fix is to add each subscription next to the existing ones, and, where a class already removes its listeners, to add the matching unsubscription in the same style as the rest. FriendItemPrefab and FPEmailManager use a null check before removing. I won't rewrite the handlers or move wiring into the prefabs. Doing it in code keeps every button's binding in one place, which is the pattern these classes already follow. FPBaseInfoDriver also needs a closeButt field, because it has nothing to subscribe the close to yet.

One edge case is the friend row. It subscribes in Awake, so Emaillistener has to open the mailbox on its write tab with that friend already chosen. Select-all is a toggle: the first click marks the current tab's rows, the second unmarks them.

For tests, the friend-list scenario should invoke row 5's emailButt. The mailbox should then show WriteEmailType, sendPlayerName "F6", and the write-to-friend grid should fill. After that, closing should leave the rest of that scenario working. The mail scenario should check that select-all shows showSelectItem and the label "Cancel", and that a second click hides it. It should also check that closing the box after sending destroys the panel. The other files' tests should cover their own buttons in the same way.